The IoT batch sender is hard to read and review. Its local variables carry meaningless names such as numbered integers, numbered booleans and numbered lists, so a reader has to trace each one to learn whether it holds a wait time, a byte count, a "keep" decision or the discarded messages. Several calls also carry casts that add nothing. I want the method bodies to read plainly, with names that say what each value means, while the behaviour stays exactly the same: refresh timing, batch size limits, message filtering and log text must not change.

The sender works, but its method bodies are hard to follow. In the queue-processing entry point, `num1` holds the grouping wait time, defaulting to 5000 and overridden by `TempoEmMsParaAguardarAgrupamentoMsgIoT`. `num2` is that value with a floor of 100 ms, compared against `cronometroAtualizacao`. In the batch selection, `num` accumulates UTF-8 byte counts. In `CarregaFilaMsgs`, `flag1` is the return value, `flag2` is the per-message discard decision, and `filaMsgIoTList1` and `filaMsgIoTList2` are the unsent messages and the discarded ones. `DeveDescartarMsg` uses `flag` to mean "keep" and returns its negation. A comment is needed just to say so. None of these names carry meaning, and that is the whole problem.

I'll rename only locals, giving each a name that states its role. The wait time becomes `tempoAgrupamento` and the floored interval `intervaloAtualizacao`. The byte accumulator becomes `totalBytes`. The load result becomes `carregou`, the per-message decision `descartar`, and the two lists `msgsNaoEnviadas` and `msgsDescartadas`. The keep flag becomes `manter`. I'm not restructuring the logic. Inverting `manter` into a direct "discard" result or merging the filter branches would be tempting, but it would turn a readability pass into a behaviour change that needs its own review. So I keep the if/else chain and the final negation, and only update the comment to refer to `manter` instead of "the flag".

I'll also drop casts the compiler already implies. The `(long)` on the interval comparison goes, since an int compared with the `long` from `ElapsedMilliseconds` is promoted implicitly, so the comparison and its `>=` bound are unchanged. The `(object)` casts inside `string.Format` go too: the arguments bind to the object parameters and box the same way, so the formatted text, including the MB figure printed as a double, stays identical. The explicit `Func<OpcodesIotParaIgnorarTO, bool>` cast on the lambda passed to `Any` also goes. `ignorarTos` is a `List`, so the lambda still binds to the enumerable overload. I keep the explicit `(double)` on `totalBytes`, even though the `1024.0` divisor already makes the division floating-point and the logged value would not change.

The batch loop needs care. The size check stays `totalBytes / 1024 / 1024 >= qtdeMaxMbsParaEnvio` with integer division, so truncation to whole MB is preserved. The item that crosses the limit is still added before the break, and the minimum of 10 set just above is untouched. In `CarregaFilaMsgs`, the order is unchanged: purging old rows, reading unsent rows, rebuilding `filaEnvio` from scratch, then deleting discarded rows via `ExcluiRegistro`. The discard decision is still reset to false for each message and evaluated only when `FiltraMsgsIot` is on.

Because the renames are confined to method locals, nothing outside this file should need to change. I should still search the project to confirm none of the old names is referenced by reflection or in log parsing, though that is unlikely for locals. The `MethodBase.GetCurrentMethod().Name` and `GetType().Name` values fed to the logger are unaffected.

Tests should pin behaviour, not names. For the batch selection, feed messages whose cumulative size sits just under and just over a whole-MB boundary, and assert the count returned, including the crossing item. For the refresh gate, check that a configured wait of zero or a negative value still refreshes only after 100 ms. For filtering, cover an ignored opcode and each disabled category (`MANUTENCAO`, `OP_ON_LINE`, `ALERTAS`, `TEMPO_REAL`, `OP_SINTETIZADA`), asserting that discarded messages are deleted and kept ones are queued. If log output is captured, assert that the debug line reporting message count and MB reads the same as before.